The code is full of casts that add nothing, such as upcasting list entities to PropertyEntity, wrapping a comparison in a bool cast, or turning PropertyEntity.In values into int before registering change handlers. Remove the clutter so the code reads clearly, with no change in behaviour.

In this form's setup, cbxGroup and cbxSize are registered through AddChangeEventHandler with PropertyEntity.In.INPUT_GROUP_MODE and TORLELIN_PAPER_SELECTION_MODE cast to int. The calls right after them pass SettingsStorage keys with no cast. The same sweep drops (PropertyEntity) upcasts in the section builders and a (bool) cast around an != comparison. Those are plainly redundant, because the conversion is implicit and the same overload is chosen.

The enum-to-int cast is different. C# has no implicit conversion from an enum to int, so dropping the cast only compiles if AddChangeEventHandler has an overload that accepts PropertyEntity.In. I still need to check that one exists, or make sure one does. I also need to confirm that it resolves to the same property id the int path used, so the same property is still tracked. A test should pin down that changing cbxGroup or cbxSize still marks the matching property as changed. Otherwise a clean build is the main check, because no behaviour should move.